The workbook helper in the tests always writes the "Data" sheet at one fixed spot, with the header at B2 and row 1 left empty. The new wizard tests need workbooks laid out differently. The existing XLSX data source tests must still read exactly the layout they were written against.

The two XLSX tests, the paging one with StartRow and StartColumn set to 2 and the sheet-names/preview/offset one, call WriteWorkbook() with no arguments. They rely on the old layout: the header Name, City at B2:C2, the rows Ann, Oslo and Bob, 42 below it, and an empty row 1. The helper now takes a 1-based firstRow and firstColumn, so these calls no longer compile. I pass 2, 2 at both calls, which rebuilds the same B2:C4 block, and row 1 is still written as an empty row because firstRow is greater than 1.

I could keep a parameterless overload that defaults to 2, 2. Passing the numbers explicitly is better because the test's StartRow = 2 and StartColumn = 2 then sit right next to the layout they depend on. One more thing changes in the helper: the "Other" sheet now holds a numeric cell instead of the text "x". The sheet-names test still asserts "Data" and "Other" in that order. I need to check that nothing in the preview or offset part reads "Other"'s content. The tests should still confirm that paging with start column 2 yields Ann/Oslo and Bob/42 under the header.